Closing a keycard door plays the door-opening sound instead of the closing sound. The impact sound and the closing animation are already right. Players should hear the proper close clip when a card door shuts, matching what the animation shows.

In DoorController, the card branch checks whether lib.item1 or lib.item2 is at least RequiredLevel and at most 6. If that passes, it plays the impact clip at 0.7, then plays a second clip, sets the Animator bool "isopen" to false and clears togg. That second clip is currently open, which a comment even records, so a shutting door sounds like it is opening. The fix is to play close there, keep the 0.7 volume, and remove the comment that describes the wrong behaviour.

I am leaving the level check, the repeated GetComponent<AudioSource>() calls and the impact sound alone. The aim is only the sound choice, not a cleanup. I should probably still check that close is assigned on every card-door prefab, because an unset clip would now make this branch silent. A test should confirm that toggling a card door shut with a valid card plays impact and then close, and never open.